The powerup items each read their stats from UnitManager through their own differently named accessors. GangBombardment still uses the generic value-slot getters for damage and shell count. It should read them through the same shared consumable accessors the other items are moving to, so every consumable follows one consistent API.

GangBombardment waits a random delay and then reads two values. Damage comes from GetPowerupValue1. ArtillyShells comes from GetPowerupValue2, cast to int, and that overwrites the inspector value on purpose. UnitManager's consumable lookups are being unified. Cluster bomb, GangBottleOfGrog, ShipSupport and EnragePotion all switch to GetUnitConsumablePower_STUN for their first value and GetUnitConsumablePower_ENRAGE for their second. If this file stays on the old getters it is left behind, and it probably stops compiling once those getters go away.

I map Value1 to the STUN accessor and Value2 to the ENRAGE accessor, matching the cluster bomb and GangBottleOfGrog. I keep the int cast on the shell count, because I am not certain of the ENRAGE return type. The comment about overwriting the inspector value stays true. A test should check that damage and shell count still equal the table's first and second entries for GangBombardment.